The wrapper classes in the TELVIBEX bindings cast `this` to `object` before every call to `System.GC.KeepAlive` and `System.GC.SuppressFinalize`. These casts are redundant noise that hurts readability and set off analyzer warnings. We want them cleaned up consistently across all the wrapper types.

Right now the Equals override in NativeSolidExplorerHandle calls `System.GC.KeepAlive((object) this)` before comparing `_NativeInstance` addresses. Dispose calls `Dispose(true)`, then `SuppressFinalize((object) this)` and `KeepAlive((object) this)`. Both GC methods already take `object`, so the cast converts a reference type implicitly and does nothing. Removing it leaves the same overload, the same argument and the same lifetime guarantee. The order also stays the same: release first, then suppress, then keep alive. Adding a suppression attribute or editor rule would silence the warning but leave the clutter.

The same pattern appears in many sibling wrappers, such as ListIteratorBase, NativeSequenceBase5, NativeObjectHandle, TopoDSIteratorHandle and ImageColorRgbBase. Accessor methods also call KeepAlive after raw pointer reads, so every call site should change together. No behavior changes, so no new test is needed. The existing tests for equality and double-dispose should still pass unchanged.